The class descriptions on CascadingLogic and the side-experience classes are written as plain // comments. Because of that, IDE tooltips and generated API documentation never show them. Convert them to proper documentation comments so the explanations appear wherever the classes are referenced. Keep the wording as it is.

Right now CascadingLogic starts with a plain line-comment block that explains the gravity cascade. It says the won cells are removed, the symbols above fall, null cells are left at the top for the generator to refill, and a pattern extension clears every reel showing a jackpot symbol. The C# compiler and IntelliSense ignore this text, so nobody sees it from a call site. The same pattern shows up on RespinSideExperienceDirector, StickySymbolsSideExperienceDirector, AllWaysWildSideExperience and StickySymbolsSideExperience. I'm wrapping each block in a summary element with triple-slash lines and keeping the text word for word. Rewording or adding param and remarks tags would widen the change beyond a format fix, so I'm not doing either.

There is no behaviour to test. The class declarations, the extensions field and the rest of the code stay as they are. I should check that the XML stays well-formed, with no stray angle brackets or ampersands in the prose, so doc generation doesn't warn. The other files with the same comment style probably need a look too, for consistency.